On Linux under Mono, the table print preview is broken. The landscape pages come out cut off on the right. After the print dialog has been used, the preview may send the job straight to the printer and show no page at all. After a preview, later prints may never reach the printer.

The header's "File:" part also shows the whole path when the data file path uses forward slashes, instead of just the file name.

The preview should show whole landscape pages, printing should keep working after a preview, and the header should name only the file on both platforms.

The header text is the part of LabelItem_DataFile.Text after the last backslash. On Linux, paths use "/", so LastIndexOf("\") returns -1 and the whole path ends up in DruckHeader. I want to cut at the last backslash or slash, using LastIndexOfAny with both characters, in both places that build the header. When the text has neither separator, the result is still -1 plus 1, so the whole text is used, as it is now. A test should check that the header contains "File: " followed by the bare file name after a file has been opened.

The preview branch sets DefaultPageSettings.Landscape to True and hands PrintDocument1 to a PrintPreviewDialog. Mono's preview sizes its page images from the paper alone and does not turn them for landscape, so the right side of each page is lost. Keeping Landscape and trying to fix the preview from outside does not work, because the preview never looks at that flag. So for the preview I turn Landscape off and give the document a PaperSize with height and width swapped, keeping the paper name. The pages then come out landscape-shaped anyway. Afterwards I restore the saved PaperSize. Landscape stays False after the preview. That is probably fine if the print path sets its own orientation, but it needs a look.

The controller is the subtler problem. Mono's print dialog wraps the document's PrintController in one that shows a status dialog. The preview treats that wrapper as its own controller, so it prints to the printer and shows nothing. The preview also leaves its own controller on the document, so later real prints go nowhere. I save the current controller, set a plain StandardPrintController before opening the preview, and put the saved one back after ShowDialog returns. The drawing code still relies on PrintController.IsPreview to choose between the preview and printer paths, so the controller in place while the preview renders has to be the preview's own.

For tests, a preview should produce one page image that has marks in both the header band and the footer band. A print after a preview should go to the printer again, not to a leftover preview controller. Because Mono's preview needs an installed printer, tests that do not find one should fail with a clear message rather than being skipped.